The HZHControls UI controls now live under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace. The hand-maintained Fakes shim classes still point their type references at the old DORSAVEL.ThirdParty.HZHControls.Controls namespace. Because those types no longer resolve there, the shims for UCLEDNum and its siblings fail to compile or bind, and tests that detour these controls break. The shims need to target the controls in their current namespace. Tests that already use them should keep working with no change to how they are called or which shim classes they reference.

The ShimUCLEDNum file declares its shims against fully qualified global::DORSAVEL.ThirdParty.HZHControls.Controls types. These appear in the static Constructor setter, in the instance ValueCharGet and ValueCharSetLEDNumChar properties, and across the nested AllInstances class: ForeColorGet/Set, LEDNum_SizeChanged, LineWidth, OnPaint, ValueChar and Value. The FakesDelegates Func and Action generic arguments use UCLEDNum and LEDNumChar in that namespace. So do the typeof arguments passed to ShimRuntime.SetShimPublicInstance for the return and parameter types of get_ValueChar and set_ValueChar. The controls have moved to SyvaNex.Gui.ThirdParty.HZHControls.Controls, so every one of those qualified names now points at nothing.

The fix is mechanical. I replace the qualified prefix with global::SyvaNex.Gui.ThirdParty.HZHControls.Controls wherever it names a control type or LEDNumChar. The bare typeof(UCLEDNum) calls already in the file resolve through whatever usings or namespace lookup the file has. I should probably check that this still points at the real control and not at something stale. The sibling ShimUCBottle file switches its using directive to the new namespace, so this file may need the same treatment. That needs a look at the file header.

I deliberately leave the enclosing namespace alone. It stays DORSAVEL.ThirdParty.HZHControls.Controls.Fakes here, just as it does in the UCLEDData, UCArrow and UCBottle shim files. Renaming the Fakes namespace would force every test's using directive to change, and the aim is to keep test code untouched. The only thing that has to follow the move is the type binding: the ShimClassAttribute target, the ShimBase generic argument, and the method signatures the runtime matches by name and type. An alternative would be a using alias for the old name. That would hide the mismatch, though, and differ from how the sibling shims are being updated. Spelling out the new fully qualified names keeps every file consistent.

Edge cases worth watching: the method-name strings such as "get_ValueChar", "set_ValueChar" and "LEDNum_SizeChanged" stay the same. They only match if the members are still named that way in the moved control, which I assume. The typeof arguments for LEDNumChar must match the real signature exactly. A leftover old-namespace reference in one typeof would compile only if some stale assembly still exposed that type, and then the shim would silently fail to find the method. So I search for any remaining DORSAVEL.ThirdParty.HZHControls.Controls.UCLEDNum or LEDNumChar outside the namespace declaration and the doc cref text. The cref comments in ShimUCArrow still mention the old Fakes namespace. That is correct, since the Fakes namespace itself is not moving.

Beyond this file, the class-level ShimClassAttribute and ShimBase declarations for ShimUCLEDNum, and its instance constructor, need the same update if they reference the old type. The other shim files for the rest of the HZHControls set need it too, and the sibling files show they are being done alongside this one.

A test should open a ShimsContext and set ShimUCLEDNum.AllInstances.ValueCharGet to return a known LEDNumChar. It should then construct a UCLEDNum from the new namespace and assert that reading ValueChar returns the shimmed value. A second case should use an instance shim on one object and confirm another object is unaffected. A third should set the static Constructor shim and check that the delegate receives the new instance. Together these pin down that the runtime actually finds the methods on the moved type.